Three startup behaviours are wrong and none is covered by tests. When the server's config carries no prize name at all, the prize popup still appears. When the server's tournament list comes back empty, the tournament limits should fall back to the bundled ones. After an upgrade, a save written with the old tournament order should keep every tournament it had won or unlocked, but today later wins get downgraded or locked. Players lose progress and see a popup for nothing. The startup tests should pin all three down.

In IntroScript the prize check compares `prizes["prize_popup"] != string.Empty`. A missing or null value is not the empty string, so `prizesActive` is still set and the popup appears. It should test for null or empty instead. While I'm there, `reqData["result"]` is read without checking that the decoded JSON is non-null, so that needs guarding too. For the test I set `StandIns.GameServer.PrizePopup` to null, restart, wait a second, and check that `game.Show()` does not contain "prizesPopup". I reuse the existing finally block, which already resets it to `string.Empty`.

The tournament migration's second pass in IntroScript sets slot i+1 to 1 whenever slot i is 2, even if slot i+1 is itself won. By the existing comment it also rewrites every later slot from the one before. So a save whose remapped order is (2, 2, 1, -1) ends up as (2, 1, -1, -1). Skipping the rewrite when the next slot is already 2 keeps the wins. A new test writes the old-order values {2, -1, 2, 1}, where old slots map to new 1, 4, 2, 3. After a restart it expects (2, 2, 1, -1) for "Tournament1..4 Unlocked". That checks both that won slots survive and that the slot after the last win is unlocked rather than locked.

For the empty online tournament list, I extend the version-upgrade test. It sets `tourney_scores` to an empty Tournament array, removes it in the finally block, and expects "Tournament_upperlimit" to hold the bundled 80, 95, 105, 120. The tournament loader in load_challenge_scores probably needs to treat an empty list as missing data, and I still need to check where that fallback lives. Alongside this, "JsonVersion" is currently stored before the loaders run. It should be stored only after the ten-second wait, so a launch closed early fetches again. A failed root request should also go offline rather than parse stale or null data.